The object-info tables refer to IfcObjectDefinitionEnum members in several incompatible styles. In this file the generator, motor, engine and evaporative cooler tables use lowercase escaped names such as @ifcelectricgenerator. Other tables use all-caps names such as IFCFAN, and some use bare numbers such as _217. These spellings are hard to read, hard to search for, and do not match the entity names people know from IFC. Every table should refer to entities by their standard PascalCase IFC names, such as IfcElectricMotor, so the tables are consistent and readable.

Each nested table in this file builds a static readonly HashSet<ObjectId> called _descendants. The set has one entry, and the comments describe it as holding only that entity's own identifier. The generator, motor, engine and evaporative cooler tables reference the enum as @ifcelectricgenerator, @ifcelectricmotor, @ifcengine and @ifcevaporativecooler. It is unclear why the @-escaped lowercase form was used. None of these are C# keywords, so the escape serves no purpose. The other tables fail in the same way with IFCCOMPRESSOR-style names and numeric ids like _95. The enum members are being renamed to PascalCase IFC entity names, so every reference has to follow in the same step or the build breaks.

The cleaner fix is to reference the PascalCase names directly: IfcElectricGenerator, IfcElectricMotor, IfcEngine and IfcEvaporativeCooler. I considered keeping the old spellings as aliases on the enum. I reject that because it keeps two names for every entity and leaves the confusion in place. I change only the identifier inside each ObjectId constructor. The field stays where it is, above Info, because the comments depend on that order: static initializers run top to bottom, and Info reads _descendants and _groups. The version spans are untouched.

The risk is mapping a reference to the wrong entity. That matters most where numeric ids like _4 and _48 become names, as happens elsewhere. In this file the old names spell the entity directly, so the mapping is mechanical. I still need to check that no other file or generator still emits the lowercase or numeric forms. A test should assert that each table's Info lists exactly the intended ObjectId, for example that the motor table contains IfcElectricMotor. It should also check that the enum's underlying values did not shift, so that serialized ids still resolve.